The main window's source uses nullable reference annotations (`object?`, `string?`) in a few method signatures. When the project builds without nullable reference types enabled, these produce compiler warnings or errors. The file should build cleanly in that configuration, with no change to behaviour.

Four signatures in MainWindow carry `?` on reference types. Three are event handlers: `OnWindowShown`, `OnDisplaySettingsChanged` and `OnWindowClosed`, each taking `object? sender`. The fourth is the static helper `EscapeJson(string? value)`. In a project without a nullable context, the compiler flags these annotations, and under an older language version they may not be accepted at all. My guess is that this project is built that way, but I still need to check the project settings to confirm.

The simplest fix is to drop the `?` from these four parameters. Enabling nullable across the project or adding a `#nullable enable` directive would also work, but either would likely bring new warnings elsewhere in the file. Removing the annotations changes nothing at runtime. `EscapeJson` already guards with `value ?? ""`, so a null argument still turns into an empty string. The handlers still match their `EventHandler` and `FormClosedEventHandler` delegates, and the unsubscribe of `OnDisplaySettingsChanged` in `OnWindowClosed` keeps working. The only test needed is a clean build in the target configuration. One more useful check is that `EscapeJson(null)` still returns an empty escaped string.